When a record is saved, the event date is built through a throwaway local that holds the device date and is used only once. This adds noise to an already dense block. The date formatting should read as one expression, with the saved values unchanged.

Right now the save path puts `DateTime.Now.Date` into `cData` and then formats it as "yyyy-MM-dd" into `dataevento`. Nothing else in this block reads `cData`, so the variable adds a name without adding meaning. The comment just above the date already explains where the date comes from (the device clock), so the local is not needed as documentation either. Inlining the call keeps the same single read of `DateTime.Now` and the same format string. The stored `dataevento` string is identical, and `horaevento` is not touched.

This is purely a readability cleanup. I am not changing how the time is assembled from `ClasseAssessoria.terDH()`, and the existing comments about that still apply as they are. A test only needs to pin down that `dataevento` is still today's device date in "yyyy-MM-dd" form. I should also check with a search that `cData` is not referenced later in the method.